The connection-type picker no longer matches the shared database-provider and connection-item APIs it relies on. Those APIs have been renamed and reshaped, and the dialog still calls the old entry points and reads a "classic" flag on its search items. It also builds its own display labels rather than using the shared naming. The dialog should list the same connection types and cloud sources as before and split them into standard and cloud lists the same way. It should fill the variant list and preselect a type as it does now, against the current APIs.

Today the constructor asks `DatabaseProviders.GetTypesConnexions(isConnecter, isAfficherConnectCloud)` for the list of database types. It drops `DatabaseType.CDataConnectCloud` and wraps each remaining type in a `NommableValeurVM<ConnectionSearchItem>`, whose label comes from a local `GetTexte`. When cloud display is on, it appends one entry per `EnumTypeConnexionConnectCloud` value, with Autodetect removed, again labelled through `GetTexte`. Later, choosing a type fills the variant list through `GetSpecificationsTypesConnexions`. `SetTypeConnexion` splits an `EnumConnexion` through `ToEnumTypeConnexionParams`. The two filtered properties separate entries by `Valeur.IsClassique`.

The provider helper and the search item have moved on. Judging by the call sites I need, the provider queries are now `GetDatabaseTypes`, `GetProviderKinds` and `GetProviderInfo`. The search item exposes `IsConnectCloud` instead of `IsClassique`. Neighbouring view models are being moved to the same shared conventions, such as `GetLibelle()` for enum labels and `GetSelecteurItemsProjet()` on the project data. So this dialog has to follow those names, or it falls out of step with everything around it.

For the labels, I have two choices. I could keep `GetTexte` and feed it from the new calls, or I could take names from the shared sources. I prefer the shared sources. `DatabaseProviders.GetNomEtableFromEnum(typeConnexion)` gives the provider name for standard types, and `en.GetLibelle()` gives the label for cloud sources. Then the picker shows the same text as every other screen that names a provider or cloud source, and the dialog keeps no mapping of its own. Both stay lambdas, so the text is still read when the view asks for it, not fixed at build time. Whether the local `GetTexte` overloads still have other callers in this class needs a look before I remove them.

The split between the lists is the part where behaviour could quietly change. I mean to flip the flag, so the standard list keeps items with `IsConnectCloud: false` and the cloud list keeps items with `IsConnectCloud: true`. That matches the old split only if `IsConnectCloud` is the exact opposite of the old `IsClassique`. It probably is, since an item is built either from a `DatabaseType` or from a cloud source. I still want to confirm that in `ConnectionSearchItem`, because a third kind of item would land differently. The `|| nommableValeurVM == null` clause stays in both properties, as the summary comment says, so a null entry still appears in both lists.

`GetProviderKinds` and `GetProviderInfo` take the same arguments as the calls they replace. I expect them to return the same shapes: a set of `DataProviderKind` for the variant list, and the pair of connection type and specific provider for `SetTypeConnexion`. The cloud-only handling stays as it is. `CDataConnectCloud` is still taken out of the standard list, and Autodetect is still taken out of the cloud list. Other view models also move to the new API, such as label lambdas passed to `ItemListeVM` and the rename undo built directly. They change in step, so this file does not need to work around any of them.

A test should open the dialog both with and without cloud display. It should check that the standard list never contains `CDataConnectCloud` and that the cloud list never contains Autodetect. Every entry should land in exactly one of the two lists, and each label should equal the shared provider name or the cloud source's `GetLibelle()`. It should also select a type and check that the variant list matches what `GetProviderKinds` returns. Finally, it should call `SetTypeConnexion` with a specific `EnumConnexion` and check that the matching type and variant end up selected.